On a brand-new device the game signs the player in as a guest by itself, so the sign-in choices almost never appear. A first start should instead show those choices once connected and let the player pick guest, Google or Facebook. The social tests start from Login or Loader on a fresh device, so they must follow a player through that choice.

Today the social tests that need a signed-in player load the Login scene, or Loader in the user-ID test, and wait for MainMenu with Fox.Instance.isLogin. They rely on a guest signing in with no input. The Google test does the opposite. It loads Login by hand, steps the engine once and sets AutoLogin to false on the GuestLogin object so the choices show. Once a first start always shows the choices, that setup is wrong: those tests would wait on Login until the 30 s timeout. The Google test's workaround is no longer needed, and the AutoLogin switch may be going away.

I'll add one World helper for the other suites to share rather than repeating a wait-and-click in every test. It loads the given scene (Login by default, or Loader), waits until LoginSystem.mobileProviders is active, and clicks a button (GuestButton by default). It fails with a clear message if the choices never show. The social setup and the user-ID test call it, the latter starting from Loader. The Google test just loads Login and then waits for GoogleButton as before. The tests should pin down that a fresh start stops on the choices and reaches MainMenu only after a click, and that the Loader path ends the same way.